Importing bookmarks from a Firefox 3 profile (places.sqlite) does not keep the folder structure reliably, and untitled entries such as separators can end up in the imported tree. Importing from the Firefox 3 option should rebuild the folder hierarchy under the right parents and leave out rows with no title. That way the imported bookmarks match what the user sees in Firefox.

The test class already has a case for the older Firefox 2 HTML import. It checks that "Work(Tom & ""Jerry"",Deep(D)),Top" comes back from ImportedTree() and that the bookmark manager holds the decoded title. There is no matching check for the radFirefox3 path, which reads places.sqlite straight from the profile. The places schema is a parent/child table: moz_bookmarks rows have a type (1 bookmark, 2 folder, 3 separator), an fk into moz_places for the URL, and a parent id. So the importer has to follow parent ids to build nesting. It must treat the id-1 root as the container and not as a visible folder, and it should drop rows with an empty title, such as the type-3 separator. I still need to check how the Firefox 3 importer walks this table and whether it filters empty titles. Any fix to nesting or filtering goes there.

The test should build a small places.sqlite in the temporary profile from FirefoxProfile(). It has moz_bookmarks, moz_places and moz_favicons, and enough rows to cover the tricky parts: a folder two levels down (Deep under Menu), a bookmark directly under the root (Top), and an untitled separator. It needs System.Data imported for the SQLite types. The test asserts that the prompts are {Asked, Done} and that the tree is exactly "Menu(Alpha,Deep(D)),Top". That pins down the nesting, the order, root handling and the skipping of the untitled row. moz_places is left empty on purpose, so the URLs do not resolve. That shows a missing join target must not break the import.